The Crystal Reports implementation has a private flag named `_hasCredentialParamater`, and "Parameter" is misspelled. The flag records whether a report carries a credentials parameter, and that decides how the database connection is set up. The misspelling makes the field harder to find by search and looks careless. The related reporting code has a similar typo in a configuration-section variable. The field should be spelled correctly, and behaviour should not change.

Right now `_hasCredentialParamater` starts as false. `SetSessionTokenParameter` resets it to false, then walks the report's `ParameterFields`. It sets the flag to true once `SetParameterValue` succeeds for either `CredentialsKeyParameterName` or `CredentialsKeyParameterNameAlt`. Later, `SetUpDBConnection` passes the flag to `GetDBConnectionInfo`. Nothing is broken; the name is just misspelled. A project-wide search for "Parameter" does not find it, and anyone reading the connection logic trips over it. I'm renaming it to `_hasCredentialParameter`. I'll fix the similar misnamed local `crmComponentFraemworkConfigSection` in the neighbouring reporting file at the same time, so this cleanup pass is consistent.

Since the field is private, the rename should stay inside this class. I need to update all five uses: the declaration and its initializer, the reset in `SetSessionTokenParameter`, both assignments that set it to true, and the read in `SetUpDBConnection`. The compiler will flag any use I miss, but I'll still search the project for the old spelling. Reflection, serialization or tests that name fields by string would not be caught by the compiler, so I want to rule those out. The initial value, the order of the reset and the sets, and the `break` after a successful set all stay as they are. Existing report-generation tests should pass unchanged. At most, a test might check that a report with the credentials parameter still produces connection info built with the flag set to true, and that a report without it does not.